Several clinical-history pages each carry their own copy of a protected `ActHistoClinica` method. Each copy opens a connection and runs a partial UPDATE on HISTOCLINICA. The copies have drifted apart: some set only PROFADIC and FECHAPS, others also set SEDEATENCION and diagnosis columns. Nothing appears to depend on them any more, yet they stay in the code and their doc comments keep describing them. This makes the pages harder to read and invites someone to call a stale, inconsistent update. These leftover copies should be removed, and the documentation that mentions them should be brought in line.

In this page, `ActHistoClinica` opens its own FbConnection and starts a transaction. It then calls `CrudCommandMaster`, which clears the parameter list, fills the full header parameter set and, as a side effect, resets vfecha, vhora and vprofid. After that it adds PEHISTORIAID and runs an UPDATE that touches only PROFADIC and FECHAPS. On failure it rolls back, writes the error to Session["ErrorTNSBD"], registers an alert and returns false. Sibling pages have near-identical copies under the same name, and a couple of them also update SEDEATENCION and DIAGID. This looks like copy-paste that has outlived whatever flow once used it.

I'm deleting the method outright. Consolidating it into a shared helper or fixing the drifted column lists would only keep alive a code path that probably has no callers. Before I remove it I still need to confirm that nothing in each page, its markup or any event handler refers to `ActHistoClinica`. Since it is protected, a derived page or an inline expression could in principle call it, so I'll search the project rather than assume. `CrudCommandMaster` stays, because the insert and update paths still use it. The one doc comment that names `ActHistoClinica` as one of its callers, in the ReporteEpicriTotal page, should now list only the insert and the update.

An edge case to watch is any caller that relied on the side effect of `ActHistoClinica` resetting vfecha, vhora and vprofid through `CrudCommandMaster`. If such a caller turns up, it needs a deliberate decision, not a silent loss. For verification, the project should build with no unresolved references. The existing save and update flows on each affected page should still write the header row, including PROFADIC and FECHAPS, exactly as before.